The in-game purchase dialog for grenades and coolant no longer builds. It still reads the current level through CurLevelManager.CurLevelData and sends analytics with the named event constants FLURRY_GAME_IN_BUY, FLURRY_BUY_DRINK and FLURRY_BUY_BATTERY. The game manager no longer exposes any of these. The dialog should compile against the manager's current members and keep reporting the same purchase events with the level name.

When a purchase goes through, the dialog takes the current LevelData from the GameManger singleton and closes the top menu. For tool type 0 it adds one drink and triggers "ClickUseDrink"; for any other type it adds one battery and triggers "ClickUseBattery". Either way it sends a Flurry event with curData.LevelName. The manager now reaches the level through LevelManager_0.CurrentLevelData, and its event strings are fields whose names are unclear (string_10, string_12, string_14 and so on). The old CurLevelManager path and the FLURRY_* names don't resolve anymore. Other UI scripts are moving to the same members: GameInUIControl, for example, already pairs string_10 with string_11 and string_13 for its in-game item events. I'll do the same here, with string_10 as the event category, string_14 for the drink purchase and string_12 for the battery purchase. I won't add new named aliases on the manager.

The branch logic and the item grants stay as they are. The only risk is wiring a branch to the wrong field. Before settling, I still need to check that string_14 and string_12 hold the drink-buy and battery-buy values. A test should confirm that buying with tool 0 sends string_10/string_14 plus the level name, and that buying with another tool sends string_10/string_12.